Pre-allocating progress bars for a tag type that has never been requested crashes: the pool has no queue for that type yet, so adding to it fails. Likewise, pre-allocating or creating sprites for an image id that is missing from the image config goes on after logging the error and then crashes. Both should fail gracefully. Warming pools at startup should never take the game down.

Right now AddToProgressBarPool indexes m_availableProgressBarPool[type] straight away and assumes the queue is there. Its comment says only GetFromProgressBarPool creates it. The progress bar allocation routine sees a missing key and only uses that to choose desiredAmountToAllocate. It never creates the queue, so every AddToProgressBarPool it goes on to make hits a missing key. The simplest fix is to create the empty Queue<GameObject> in that same branch, since it is already the spot that detects the missing key. I could make AddToProgressBarPool create the queue lazily, but I'd rather keep that method strict and fix the comment to name both creators.

On the sprite side, CreateNewSprite logs SEVERE when imageConfig is null, then falls into the switch on imageConfig.type and dereferences null. It should return null after logging. The sprite allocation loop must then check for null and stop before setting the name. Returning from the whole loop is fine, because every later iteration would fail the same way. Other callers of CreateNewSprite probably need a look for null handling too. Tests should cover allocating progress bars for a fresh type, and allocating sprites for an unknown image id without an exception.